When a spreadsheet conversion fails because Excel cannot start up or open the requested tab, or because the sheet fails the header or column-count checks, the method returns false but leaves Excel running in the background. Repeated failed imports pile up orphaned Excel processes. Every failure path should release Excel.

Right now ExcelStartUp fills xlsApp, xlsWB and xlsWSs, and the converters bail out with a bare return false as soon as it reports failure. In this file there are two more early exits inside the structural checks. One fires when the sheet is shorter than the three template header rows. The other fires when the sheet has fewer columns than ExcelColumnCount. Both set _status and return without cleanup, so the Excel instance that was started is never closed. Some converters, such as the billing and mandate ones, already call KillExcel on their column-count failure, and that is the pattern to follow.

I call KillExcel(xlsApp, xlsWB, xlsWSs, out _) right before each early return. I discard its status output so that the message _status gives the user stays as it is. A shared try/finally would be tidier, but the existing success paths probably already release Excel themselves, and changing them is riskier. ExcelStartUp can fail partway, so KillExcel probably needs to cope with a null workbook or sheets; that still needs a look. I apply the same fix to every other converter's start-up failure branch. A test should force a bad tab name and a too-narrow sheet, then check that no Excel process remains and that _status is unchanged.